The flower and ant enemy scripts are harder to read than they need to be. Two flower fields named as rotation angles actually hold spin speeds that grow over time and are multiplied by the frame time each update. The collision handlers call the colliding object's layer "col", which reads like a collision object. The "no TTL" case is a bare -1 literal, and the dash effect builds a needless copy of the position. I'd like these cleaned up so the names say what the values mean. Gameplay must not change at all.

In the flower's spin-around phase, `coreRotAngle` grows by `dt * 0.35f` and `petalsRotAngle` shrinks by `dt * 0.7f` each update. The core is clamped at `MAX_SPIN_SPEED`. The petals trigger the dash once they pass `-MAX_SPIN_SPEED`, or at once when the filler flag is set and the generator's flower count reads zero. Each value is then passed to `Rotate` multiplied by `dt * speedFactor`. That makes them angular velocities, not angles: the real angle lives in the transforms. Calling them angles misleads anyone tuning the rates, and the clamp against a constant named `MAX_SPIN_SPEED` already hints at the better names. I'll rename them `coreSpinSpeed` and `petalsSpinSpeed` at every use: declaration, the increments, the clamp, the dash check, the reset, and the two `Rotate` calls.

In `OnTriggerEnter`-style handling, `col` holds `other.gameObject.layer` and is compared against `StageHandler` layer constants. `otherLayer` says exactly what it is. The flower uses it in four places: the vulcan branch, the weapon/delta-wave branch, the delta-wave score choice, and the shield-defense-line branch. The ant's handler has the same pattern, including its vulcan-id dedup lines. I'll rename it there too so both scripts read alike. It is a local variable, so nothing outside the method depends on it.

The `enemyActionTTL` sentinel is initialised to -1 and tested with `!= -1` before resetting `enemyAITimer`. Both classes already compare `state` against a `NONE` constant. Reusing it for the float TTL removes the magic number. This is only behaviour-neutral if `NONE` is -1 in both classes, so I need to check each declaration before switching. If `NONE` had some other value, the "disabled" check would silently start letting the timer reset. The comment above the check still says the TTL "stays -1". That stays true only under the same condition, so I'll leave it as is once I've confirmed the value. The int-to-float conversion on assignment and comparison is exact for small integers, so equality still holds.

The dash effect currently copies `enemyTransform.position` component by component into a new `Vector3` before calling `Instantiate`. `Vector3` is a struct, and the property getter already returns a copy. Passing `enemyTransform.position` directly gives the same spawn point with one less allocation-looking line. The rotation, the parent assignment and the four-second `Destroy` stay as they are.

Beyond these renames, I won't touch the spin rates, the cap, the dash condition, the damage handling or the scoring paths. The aim is a readability pass with zero gameplay difference. Mixing in behaviour fixes would make it harder to review. Other scripts may share the same `col` or `-1` TTL idiom and probably deserve the same treatment later, but that can be checked separately.

For verification, a test or play session should pin down the observable timing. The flower's petals should still reach the dash threshold at the same moment, and the core should still cap at `MAX_SPIN_SPEED`. With the TTL left at its sentinel, `enemyAITimer` should never reset. The sprint effect should spawn at the flower's position under the same parent. On collisions, vulcan, weapon, delta-wave and shield-line hits should route to the same branches and award the same scores as before, for both the flower and the ant.